When the player keeps passing through the reactor room door without proper radiation protection, nothing happens once the radiation counter reaches 10: the door stays shut and the player is stuck. The radiation death sequence should play at that point so the game ends as intended.

In ObjReactorRoomDoorScript the near-outside branch removes the current RadiationSuit story flag and then increments varGlobal.RadiationTransitions. When the counter equals 10 the branch is empty. The flag is already gone, no new flag is added and the door never opens, so the player is left with no outcome. The airlock door already handles its own count of 10 by swapping areaMain for areaVideo and playing a radiation death video. I will follow that same pattern here and use movDeathRadiationLongUsualDoor. It matches this door, and the update-transitions code no longer uses it.

The video's MovDeathRadiationLongUsualDoorScript has to get started = true before PlayVideo. Its end handler probably ignores playback otherwise, which is how the other death videos are wired. I'll also update the comment above the check. A test should confirm that a 10th transition switches to areaVideo, marks the script as started and plays that video. Counts below 10 should still take the normal else path.